In the rule editor on the settings page, changing a rule's name, its On switch or "Stop other rules after this one" only changes the copy the editor shows. Nothing is saved until something else saves the rule, so the change can be lost. Each of these edits should be saved right away.

Today the editor's name box sets rule.Name on every keystroke, and the On and Stop switches set IsEnabled and StopsOtherRules on the rule object they are given. The editor works on a copy of the stored rule, so these writes never reach MailRules.Shared until some other path saves that copy. The list row's own switch already saves, but it does it inline by setting IsEnabled on the listed rule and calling store.Save. I want one small helper for each field (RenameRule, TurnRuleOn, SetStopsOtherRules) that sets the field and saves the rule it is given. That keeps the editor and the row switch on the same path. The row switch will pass rule.Copy() so it does not change the listed instance in place. These helpers are internal so tests can call them.

Beyond the helpers, the call sites have to change. The name box should also refresh the rules list, and the On switch should rebuild it, so the list shows the new name and dimming. The AI undo path restores conditions and actions onto the rule, so it probably needs its own save as well. Because the name is saved on every keystroke, an empty name gets saved too, which is probably acceptable since the placeholder covers it. The test should edit a copy, call each helper, then Reload and check that the name, IsEnabled and StopsOtherRules were stored. It should also check that an earlier unsaved condition edit to the copy is written with the rename.